In the selection component's solve routine, the local that holds the selection mode is called `eu`. The name says nothing. It tells whole-geometry, face and edge selection apart, and readers of the branching have to work backwards to find that out. Give it a name that states its purpose. Behaviour, messages and outputs must stay exactly as they are.

The routine copies the menu choice `sel` into a local `eu`. It forces that local to 0 when the geometry is neither a Brep nor a Surface. It then uses the local to pick the "Geometry Select", "Faces Select" or "Edges Select" label for Message, and to branch between the whole-geometry, face and edge paths. The logic is fine. The name `eu` is unclear, and it sits among readable names like `box_count`, `whole` and `type`, so the branches are harder to follow than they need to be.

I'll rename the local to `mode`. It keeps the same meaning, since it starts as `sel` and is overridden by the fallback, so a separate variable is still useful. I'll change every use: the fallback, the ternary for `type`, and the `if`/`else if` tests. I need to check further down the method that no reference to `eu` is left, probably in the edge branch or a final `else`. Any leftover would break the build, so compiling is the main test. Beyond that, a quick check should confirm that non-Brep input still reports "Geometry Select".